The number base conversion menu gives different results depending on the runtime. On .NET Framework under a Japanese culture, full-width digits in the selected memo text are read as numbers, but on Mono they are not. The conversion should treat full-width and half-width input the same on both runtimes.

NumberChgMenu_Click takes MemoBox.SelectedText as it is and keeps it in A. A then probably goes through Int and CDec, though I still need to check exactly where. Under a Japanese culture, .NET Framework's Int and CDec accept full-width digits and Mono's do not. So the same selection converts on one runtime and fails or gives something else on the other. The fix is to make the text half-width before parsing: I'll pass the selection through StrConv with VbStrConv.Narrow.

Doing this once where A is read is simpler than changing each parse call, and it covers every base choice at once. The narrow conversion probably also turns full-width letters and signs into ASCII. That is likely fine for hex input, but I should check that any later checks on the characters of A still hold. An empty selection should stay empty. A test should run the conversion on a full-width selection and expect the same result as for the same value typed half-width.